Editing a series, undoing a move, or deleting selected series changes the library, but the app does not mark it as having unsaved changes. The user can then close without being prompted and lose those changes. These actions should register as unsaved work.

The app already tracks unsaved work through a `NeedToSave` property. Probably other edits set it, and closing checks it, but three handlers skip it. The `EditSeries` click handler calls the overload on `ContainerWithFocus`. The undo handler pops from `UndoQueue` and calls `Helper.SmartMove`. The delete handler calls `Helper.SmartDelete` on the selected `ISeries` items. None of these set `NeedToSave`, so changes made only through these paths are invisible to the save prompt.

The simplest fix is to set `NeedToSave = true` in each handler after it has done its work. In delete, I put it inside the guard that checks for a focused container with a selection, so a no-op click does not flag a change. In undo, I set it after `SmartMove` and before the check that disables `UndoMenu`. For edit, it is set unconditionally. That may flag a change even if the user cancels the dialog, which is acceptable but worth checking in the overload.

I could set the flag inside `Helper.SmartMove` or `SmartDelete` instead. That would depend on how those helpers are used elsewhere, which I'd need to look at, so keeping it in the handlers is more contained.

Tests should confirm that each action leaves `NeedToSave` true, and that delete with no selection leaves it unchanged.